Two device queries only log it when the device's reply has the wrong length, and then carry on. The bool query then reads the first byte, so an empty reply throws. The packet-size query throws on a reply shorter than 2 bytes and silently ignores extra bytes. Both should treat a wrong-length reply as a failed query instead of throwing or returning a bogus value.

Right now both methods return early only when comm.CMD returns null. When the length check fails, they log "Return Data Length Failed" and carry on anyway. The bool query then reads data[0], so an empty array throws an index error. The packet-size query calls BitConverter.ToInt16(data, 0), which throws for fewer than 2 bytes and reads just the first two bytes of a longer reply. The existing comments spell out this log-only behaviour.

The fix is to keep the log and then return the same failure value that a null reply already produces: false for the bool query, -1 for the packet size. I prefer this to throwing or partially parsing. Callers already handle those values, so nothing new needs checking, apart from confirming that every caller really does test for -1 before using it as a size. I'll update the comments to say that -1 also means a wrong length. Tests should pin down that an empty reply, a 1-byte reply and a 3-byte reply each give -1, and that an empty reply or a 2-byte reply gives false.